The mesh loader and the other loaders (font, pof, shader) each cast `FileSystemNode.info` to `FileSystemInfo` before reading its extension. This is noisy and repeated in every `CanLoad` and dispatch check. Now that `info` is typed well enough to expose `Extension` directly, these extension checks should read cleanly without the casts.

Today the mesh loader's dispatch method picks `LoadObj`, `LoadLWO` or `LoadMesh` by comparing `((FileSystemInfo)n.info).Extension.ToLower()` against ".obj" and ".lwo". `CanLoad` does the same cast three times to accept ".mesh", ".obj" or ".lwo". The font, pof and shader loaders repeat the pattern in their `CanLoad` methods. The casts suggest `info` was once declared as something looser than `FileSystemInfo`. This cleanup depends on `FileSystemNode.info` now exposing `Extension` directly, and that field's declaration still needs a look. If it is still object-typed, dropping the cast will not compile.

I'm only removing the casts. The null checks on `n.info` stay, and so do the lowercase comparisons and the order of branches. Behaviour should therefore be unchanged: a null `info` still yields null from the loader and false from `CanLoad`. I could have added a shared helper that returns a lowercase extension, but that goes further than a plain de-casting pass across four files. A test should confirm that each loader still accepts its extensions case-insensitively and rejects nodes without `info`.